TreeNodeEventArgsClass declares that it implements TreeNodeEventArgs, but no such interface exists, so the interop assembly does not build. The same gap affects many other coclasses. Each needs the usual COM coclass interface so callers can code against the short name and still create the class.

Right now TreeNodeEventArgsClass lists ITreeNodeEventArgs and TreeNodeEventArgs as its interfaces. Only ITreeNodeEventArgs is defined, so the class refers to a type that does not exist. The same holds for KeyEventArgsClass, MemoClass, WizardClass and the other coclasses with this pattern. The fix is to declare the missing interface in the same file as its class. It is a ComImport interface that derives from ITreeNodeEventArgs, carries the default interface's IID ACE46433-23ED-4036-9FF0-064D455EFE48, and has a CoClass attribute pointing back at TreeNodeEventArgsClass.

I'm following the standard type-library import convention instead of dropping the interface from the class's base list. Keeping it means code can write new TreeNodeEventArgs() and typed parameters keep working. This args class raises no events, so it only extends the default interface. Event-raising classes like Memo also extend their *_Event interface. A test should check that the assembly compiles and that the GUID and CoClass attributes resolve to the right class.